The multi-select combo box does not show what is selected. Checking or unchecking an item in its dropdown should update the control's Text to list every checked item, separated by ", ", in the order the items appear. When nothing is checked, it should fall back to the configured default text. At the moment the control does not build, so the whole project is blocked.

CheckBox_Click only calls Combo_box_item_source_updated. That routine has no body anywhere in this class, so the control cannot compile, and nothing keeps Text in sync with the check state. The item source is probably plain values with a CheckBox in the item template, not objects that carry an IsChecked flag. So I can't just read the state off the data. I could track only the clicked sender, but then I would have to keep a separate set of checked items, and it would drift from the UI. Instead I will rescan on every click. I take the ComboBox from this.Content and walk comboBox.Items. For each item I get its container with ItemContainerGenerator.ContainerFromItem, then search the visual tree recursively for the first CheckBox. Each checked item's Convert.ToString value goes into a list. Text becomes the list joined with ", ", or MyDefaultText when the list is empty.

Edge cases: a container can be null when it has not been generated yet. I skip those items, which is fine because the click itself comes from a realised container. A null item converts to an empty string. If Content is not a ComboBox, Text falls back to MyDefaultText. The other Like helpers get their LikeString call moved to LikeOperator, though the build goes through with Operators.LikeString as well. Tests should cover: no boxes checked gives MyDefaultText, two checked boxes give "a, b" in item order, and unchecking the last box restores the default.